Much of this module's helper code has names that say nothing: a grouped-encodings property sits next to one called `gjd`, and the comparison, hashing, equality, task-step and tree-walk helpers are called things like `dfj`, `dfm`, `dfp` and `dfw`. The predicate and closure objects they use have similar names. Reading or debugging dataset stats, stored-dataset ordering or node removal means tracing each call by hand. I want every one of these to get a name that says what it does, with no change in behaviour, so the code can be maintained and reviewed.

Today the module exposes `encodingsWithGrouping` over `extendedEncodingsView`, but its counterpart over `encodingsView` is called `gjd`. Below that sits a set of internal static helpers. `dfj` and `dfk` compare two `NodeStats` values, starting from `numActiveNodesWithStorageErrors`; `dfk` also takes an `IComparer`. `dfm` compares two `StoredDataset` values starting at `encodingIdx` and, once everything ties, calls `dfl`. `dfo` returns its incoming `n` if it is positive, otherwise walks the rest of the fields and ends at `dfn`. `dfp` builds a hash with a local `Combine`. `dfr` is equality that starts with a null reference check. `dfs` clears `pendingOperation` on a `ScheduleMergeVM` and returns `task.Zero()`. `dft` compares `OpenProjectModel` values starting from `unalignedActivityItems`. `dfv` finds the shared prefix of a list of strings, and `dfw` walks an `IOpenedDatasetNode` tree, counting stats and deciding what can be removed.

None of this is wrong in behaviour. The problem is that the names carry no meaning. When `tryGetSnapshot` passes `agp.dkn` to `tryPickv`, or `dfw` filters children with `agr.dko` and builds its visitor from `agq`, a reader has to jump into each object to learn that it is an identity pick, an "is removable" filter and the recursive child visitor. The aim is names that describe the work: `compareNodeStatsTail` and `compareNodeStatsTailWith`, `compareStoredDatasetTail` and `compareStoredDatasetTailStructural`, `hashStoredDataset`, `equalsStoredDataset`, `completeScheduleMergeStep`, `equalsOpenProjectModelTail`, `longestCommonPrefix` and `collectNodeStats`. The property becomes `encodingsWithoutGrouping` so it mirrors its grouped sibling.

I rename in place rather than add comments or keep the old names as thin aliases. Every one of these members is `internal`, so nothing outside the assembly can bind to them. Aliases would only leave two names for the same thing, and comments would drift away from the cryptic names they explain. A straight rename keeps one name per concept and lets the compiler find every call site.

That rename reaches beyond this file. `dfl` and `dfn` become `compareStoredDatasetVersions` and `compareStoredDatasetVersionsStructural`, so their definitions have to be renamed wherever they live. The closure type behind `agq` becomes `CollectChildNodeStats`. The `agp.dkn` and `agr.dko` singletons become `SnapshotOptionIdentity.Instance` and `IsRemovableChild.Instance`. The caller that loops over `roots` with `isRoot` set to true has to call `collectNodeStats`. In the same pass I am giving names to neighbouring closures in the export and dataset-management code, such as `MakeProgressImpactsSheetWriter` and `ToRemoveNodeMsg`, so the style stays consistent. I also need to check whether anything looks these members up by string, through reflection, bindings or serialized names. The `[Serializable]` closure classes and the `CompilationMapping` attribute on the renamed property are where I would look first. Probably nothing depends on the old names, but that needs confirming rather than assuming.

The edge cases are about keeping behaviour exactly as it is. I must not reorder the field comparisons, touch the `Combine` constant, change the null check in the equality helper, or change how `collectNodeStats` treats inactive folders, root folders, or folders with one child versus several. Argument order matters too, especially in `collectNodeStats`, whose long list of `FSharpRef<int>` counters is easy to shuffle by accident. I will keep every signature identical apart from the name.

For tests, a clean build already proves every reference was updated. Beyond that, I want existing or new checks to pin down observable results. Sorting a set of `StoredDataset` and `NodeStats` values should give the same order, equal datasets should hash equally, and `tryGetSnapshot` should still find a nested snapshot by id. On a sample tree with inactive folders and a mix of one-child and many-child folders, `collectNodeStats` should produce the same counts and the same removable-node list.